When a batch's faculty changes partway through, asking which faculty teaches the batch on a given date returns the first faculty ever assigned rather than the one in effect on that date. Later classes get attributed to the wrong teacher. The lookup should return the most recent assignment that started on or before the class date.

GetFacultyByBatch filters a batch's BatchFaculty rows to those with ClassStartDate on or before classDate. It then orders them ascending by ClassStartDate and takes the first. The result is always the earliest assignment that has started, not always the one currently running. The existing test locks this in: with Rahim starting 10 January and Karim starting 10 February, it expects "Rahim" for 1 March. I'm switching the ordering to descending so the latest start on or before classDate wins, and I'm updating the comment to say so. The null result when nothing has started yet stays as it is.

The test then needs to expect "Karim" for 1 March. It should also check 1 February, which falls before Karim's start, and still expect "Rahim", so both sides of the handover are covered. The existing assertion that 9 January returns null stays. Two assignments with the same start date would still be an arbitrary tie, and the test doesn't try to pin that.